The test harness can only start the player with a data folder and a seed, so tests cannot try other player arguments such as the animation preview. Tests also need to see the board after each command, not just the final one, to check how an animation plays out over time. Both are wanted so animation behaviour can be tested.

Today Harness.Play takes a data folder, an int seed and the commands. It builds the dotnet command line with "--seed {seed}" hard-coded after --data. Animation tests need something like "--seed 1 --test-animation Circle 0". The simplest fix is a Play overload that takes a raw argument string. The existing seed overload then forwards "--seed {seed}" to it, so current callers keep working unchanged. The argument string goes in without quoting, because callers pass several space-separated arguments. I could instead add a parameter for each new flag, but that would grow with every flag the player gains.

For per-step boards, the output marks each command with "\n> ". Splitting on that and taking LastBoard of each chunk gives index 0 as the start and index k as the board after the k-th command. I should probably check that LastBoard copes with a chunk holding only part of the output. Tests should confirm that an animation anchor takes all 52 cards and gives them back within 60 waits.